AddQuadInDirection in the background grid builder is hard to read. It compares the line direction against a bare 0 and relies on a comment to say that 0 means Vertical. The length parameter is called verticalSize even though it sets the length of horizontal lines too. The far-vertex index has the meaningless name iiii. Anyone touching the winding logic has to decode all of this first. I'd like the method to read plainly, with the same geometry, triangle winding and saved grid points as today. It should be a pure readability cleanup with no visual change.

AddQuadInDirection builds one line of the background grid as a quad. For each of two ends (i = 0 and 1) it adds two vertices offset by half of lineThickness either side of the line's axis. Along the line it offsets by verticalSize times i. It also records a GridPointData at each end that points back at the last two vertex indices. It then emits two triangles from the four vertices. The branch on direction appears in four places: both vertex adds, the saved grid point position, and the winding. Each one compares LineDirection against the literal 0. The comment says value 0 is Vertical, running along z, so those comparisons mean SpaceLineId.Vertical.

The problem is naming, not behaviour. Comparing an enum to 0 works in C#, but it hides intent and ties the code to the enum's underlying values. If someone reorders SpaceLineId, every branch silently flips. Writing SpaceLineId.Vertical says what the code means. Since the comment states that Vertical is 0, the swap keeps behaviour the same as long as that holds. It still needs a quick check against the enum declaration. The parameter verticalSize is misleading because the else branch uses it as the x-extent of horizontal lines. It is really the line's length either way, so lineLength fits. The local iiii is the first index of the far vertex pair, so farIndex says exactly that. I'll update the comment that mentions iiii so it matches.

I considered going further. I could pull the repeated direction branch into a helper that maps an (across, along) offset to a Vector3, or collapse the two winding blocks. I'm leaving that for now. The winding is deliberately different between the two directions, and the comment says both orders are clockwise seen from above, so both quads face up. Any restructuring there risks flipping a face. A rename keeps the review trivial and the output identical.

Renaming a parameter changes nothing at positional call sites. Any caller that passes it by name, as verticalSize:, would break to compile, so I'll search the project for that before renaming. The rest of the body depends on vertexCount matching vertices.Count, as its comment says. Nothing in this rename touches that invariant.

Edge cases carry over unchanged. Any SpaceLineId value other than Vertical still falls into the horizontal branch, exactly as any non-zero value did before. A zero or negative lineLength produces the same degenerate or reversed quads as it does today.

A test should pin down the output for both directions. For a given start position, thickness, alpha and length, it should check the exact vertex positions, the triangle index order, and the GridPointData positions and vertex indices. It should also confirm that each quad's normal computed from the winding points up. That guards this rename, and any later refactor of the duplicated branches, against silent geometry changes.